Paging through a CA's issued certificates breaks once the live-certificate count divided by the requested block size goes above 255, for example 256 live certificates shown one at a time. Every byte of that ratio should count, so that large CAs page correctly.

In the paging code, msb is totalCount divided by displayCount. When it is positive, it is packed into an 8-byte array to build a BigInteger, and bmax is divided by that to get the Divisor. The loop takes the low byte of msb and then shifts msb left by 8, not right. Only bbb[7] ever gets a meaningful byte. For values up to 255 that is harmless, but at 256 the low byte is zero, so block is probably zero and the Divide probably fails or yields nonsense. Shifting right instead is the minimal fix and keeps the big-endian layout the BigInteger constructor expects.

To cover this in the test, I store a CARevocationTableEntry for the CA with IssuedCertCount 260 and RevokedCertCount 4, which probably means 256 live certificates. I then read one block of size 1 from "0", not reversed and with no filters. The test should pin down that this returns exactly "0a", the first key in order.